The WHEEL_PLATE_THICKNESS output does not read the wheel plate thickness from the workbook. It points at "Setup!0.055", which is not a real cell, so it seems to carry a fixed value. It should report the calculated plate thickness like the other wheel outputs, so results stay correct when inputs change.

Each named output here maps to a cell reference. WHEEL_DEPTH points at Sheet5!D60, WHEEL_WAVE at D61, BASIC_MATERIAL at D63, and the effectiveness values at D65 and D66. WHEEL_PLATE_THICKNESS breaks this pattern with "Setup!0.055". That string has a sheet name but a literal number where a cell address should be. It probably began as a placeholder that stood in for the thickness value and was never swapped for a real reference. Depending on how the reference is resolved, it may fail or return something stale. Either way, it ignores the computed thickness.

The wheel outputs run D59 through D61, then D63. D62 is the slot between them, so I point the output at Sheet5!D62. I should confirm in the workbook that D62 really holds the plate thickness, and check whether anything else depends on the 0.055 placeholder. A test should pin WHEEL_PLATE_THICKNESS to the value in Sheet5!D62 for a known input. It should also check that the value changes when the plate setting changes.